When a user's menu items are saved and the last menu row arrives blank (empty item ID and empty item code), the save should skip that empty row and keep the rest. It should not fail or store a junk entry. The user's real menu item must still be written, and the update must report success.

Today the tests around userMenuItem.update build a user through newUser, with one real menu item such as #MIVOUCHER, and check that it is written. Nothing yet covers a trailing blank row in the "UserM" table. A grid-based editor probably leaves that kind of empty line behind. It has an empty first value, the user ID "H4UMU1", a null, and an empty item code. I want a test that adds exactly that row after the real one. The test must assert that update still returns true with a fresh ErrorData. It must also assert that getUserMenuItemByAppUserID("H4UMU1") gives back exactly one row.

Checking only the count pins down both halves of the behaviour. The blank row is not persisted, and the real row is not lost. I still need to confirm how update handles such a row today. It may already skip it, or the production code may need a guard that drops rows with an empty item code. I am limiting the test to a blank row in the last position. The test uses distinct IDs so it cannot collide with the other fixtures.